The partial Scenes class builds scenes across several files, and each file has its own private helper that places a touchable sprite. The play-scene file has PlayBtn, and PlayAt beneath it. The title file has TitleButton. The select file has SelectBtn. All of them add a SpriteRenderer and a BoxCollider2D and then set a world position. Having three copies of the same thing under different names makes scene code harder to read and lets the copies drift apart. I want one shared way to place a touchable sprite that every scene builder uses, with scene layout and behaviour left exactly as they are now.

In this file, PlayBtn calls World.Obj with typeof(SpriteRenderer) and typeof(BoxCollider2D), then passes the result to PlayAt. PlayAt sets transform.position to (x, y, 0) and returns the object. The title file does the same work in TitleButton, using a static Type array named Button. The select file has SelectBtn, which inlines the same two steps. The three helpers do the same work under different names. Since Scenes is one partial class, they can't even share a name without clashing, so each file invented its own.

The helper belongs on World, next to Obj and Camera, as a public static Button(parent, path, x, y) that returns the GameObject. I considered keeping a single private helper on Scenes in one of the partial files. But it describes building a world object, not a scene, and putting it in World keeps scene code to one vocabulary: World.Obj, World.Button, World.Camera. In this file PlayAt has no caller other than PlayBtn, so both can go. PlayTag stays, because it does something unrelated.

The title file's static field is named Button. Inside Scenes it would shadow nothing in World, but it becomes dead code once TitleButton is gone, so I'll delete it too. That also avoids any confusion between Scenes.Button and World.Button. Every call site passes a parent, and sometimes that parent is null. MenuBtn here is built with a null parent, so World.Button has to forward null to Obj exactly as PlayBtn did. Because it calls Obj with the parent, the null case should behave the same as before. Setting position rather than localPosition must also stay the same, since the coordinates are camera-view places and not offsets from the parent. The select file chains .GetComponent<SpriteRenderer>() and creates child objects under the returned value, so the helper must return the created object and not the root.

Beyond this file, every TitleButton and SelectBtn call in the other two partial files needs to switch over. I should also check that no other partial file still references PlayBtn, PlayAt, TitleButton or SelectBtn. The compiler will catch any I miss.

A test should build a few representative prefabs, such as GameOver, Stop and the in-game TouchUI. For each button path it should assert that the object has a SpriteRenderer and a BoxCollider2D and that its world position equals the given (x, y, 0). For the Stop buttons that means x of -6 + 4 * i for i from 0 to 3, with y 0. MenuBtn created with a null parent should sit at (7, 4, 0).